The segment-leapfrogging coroutine in MapControlJousting is hard to follow because its locals are called `val`, `val2` and `temp`. These names hide what each value is for. The code should read clearly, with no change in how the jousting map moves.

ApplyMap waits 0.6 seconds and reads `currEnd.position.z` into `val`. It copies `next.position` into `temp`, sets its z to `val`, and assigns it back. It then reads `currEnd.position.z` again into `val2` and gives the trigger's own transform that z. None of these names say what the value is: a target z for the next segment, or a position vector being edited. I am renaming them to `newZ`, `oldPos` and `newZ2`. `newPos` already reads well and stays as it is.

This is only a rename. I am not merging the two reads of `currEnd.position.z` into one. Moving `next` probably does not change `currEnd`, but I have not checked that, so keeping both reads keeps behaviour exactly as it is. The existing comments stay. No other code refers to these locals. A test would only need to confirm that `next` and the trigger still end up at `currEnd`'s z after the delay.